In the Command Centre, when I am editing a saved command and the library reloads (for example after a search), the same command is selected again and my unsaved edits are thrown away, as though I had re-selected it. Editing should survive a reload that reselects the command being edited.

Today OnSelectedCommandChanged treats every non-null selection as a fresh pick. It clears _editingNew, sets IsEditing to false and calls LoadEditor with the new value. A search reload rebuilds the list, so SelectedCommand becomes a new SavedCommand instance with the same Id. That fires the handler and overwrites the editor fields with the stored values. Comparing references won't help, because the reload hands back a fresh copy. I need to remember which command is under edit by its Id. So when edit mode is entered, at the point that sets IsEditing, I record c.Id in a new field.

In the handler, after raising IsBuiltInSelected, I skip the rest when IsEditing is on, we are not editing a new command, and value.Id matches the stored id. Picking a different command still resets the editor. A new command is excluded, since it has no saved id to compare against. A test should start editing, simulate a reload with a copy that has the same Id, and check that the edits and IsEditing remain. It should also check that selecting another Id still loads that command.